The framework test scenes can only click an item by aiming at a fixed spot that fits the standard 60 x 20 layout items. Items placed differently, such as runtime menu entries or small keyboard keys, cannot be clicked reliably. There is also no way to stand up the "AvatarCreator" level in a test: the avatar, its creator, the creator's UI with the hair menu, the players and profiles, and the name keyboard. We want tests that pick a hair part and save it with the profile, and that type a name on the keyboard. This flow is what a player goes through to create a profile.

Right now the scene helper's pointer has a single entry point. It takes an interface and an item name, steps one frame so the item gets placed, and looks the item up by name. It then presses and releases the pointer at local point (30, 10), which is the centre of a 60 x 20 item as the header comment describes. That works for the plain items the scene builders make. It does not work for the things I need to click next. The hair menu's entries are made at run time and are sized from its item rect. The keyboard's keys are 28 x 28 buttons whose place and size come from `_TextRect`, so (30, 10) lands outside a key.

So the click needs a target that is inside any item, whatever its size. I'll split the helper. The name-based form keeps its placing step and then delegates to a new overload that takes the `UiItem` itself. The overload gets the interface from the item, so callers holding an item from `FindItemAt` or `FindChildItemAt` don't need the name. For the point, a centre-registered item probably has its local origin at its middle, so zero is inside it. Otherwise the top-left corner is the origin, and (2, 2) sits just inside even the smallest key. I prefer this to computing each item's own centre from its rect, because bitmap-less buttons take their rect from `_TextRect` and runtime menu items from the menu's settings. A near-corner point avoids caring which applies. The header comment of `Item` should also say that a bitmap-less button follows `_TextRect`.

The overload does not step a frame before clicking. Callers pass items that already exist and have been drawn: the hair menu after its icons load, and keys after the keyboard slides in. The named form still steps first, as before.

Then come the builders for the creator level. A part prefab is an object with a renderer, registered as an asset of the "unity/Data/AvParts" bundle. The avatar is a chain of bones built from `AvatarData.HEAD_BONE` plus "/Head", with a skinned renderer on the head, an `AvAvatar`, and modifiable `AvAvatarProperties`. The players builder creates a `PlayerManager` with the default parts data and gives player 0 profile ID 1. It gives slot 1 a display name and leaves the state the profiles menu would leave when opening slot 1: the slot index pref, the menu selection, and the private static `mValidProfile` flag, set by reflection to whether a name was given. A null name stands for a brand-new profile, which makes the creator open the keyboard at once. The creator builder takes whether to use the DB. Without it, an `AvPartAssets` that loads the master table is added, so both catalogue sources can be exercised. The hair menu is given just enough layout to show items. Its scroll, slider and loading names are left empty, and it starts hidden. The keyboard builder lays out 36 keys under "Keys", ten to a row, plus the OK, cancel, caps, shift, backspace and space buttons, and starts hidden with a short slide.

Tests should pin down the following. Picking the first hair entry puts a "Hair" object under the head bone with the TxHair01 texture. OK saves that part into the profile and the head data, keeps the name, and sends the next level to "GameMenu" through the load transition. This should hold with the DB and without it. For the keyboard, a typed name with shift goes to the creator and the profile. Typing stops at twelve letters and backspace removes characters. OK with an empty name or an existing one shows the right message and then resets the text.

What I still need to check is that the exact strings the builders use match the fields that `UiAVCreator` and `UiKbKeyboard` look up. That covers "Name" inside "Keyboard", "TxtName", "Keys", and the parent names for the hair menu.